Flyer enemies that home in on the player do not reliably move toward the player. Their steering push depends on the flyer's own orientation instead of the actual direction to the target. Flyers should always be pushed toward the player, whichever way they face.

In Flyer, the periodic impulse takes the normalized vector from the flyer to targetTrans and feeds its x and y components to AddRelativeForce. That applies the vector in the rigidbody's local space. A flyer that is rotated therefore gets pushed along its own axes, not along the world-space direction to the player, and it can drift the wrong way. The direction is already computed in world space, so the fix is to apply it with AddForce. I keep z at zero, the same Time.deltaTime scaling and ForceMode.Impulse. Rotating the vector into local space before calling AddRelativeForce would also work, but it is pointless extra work.

In the existing enemy test the player sits to the left of the flyers spawned at V(5, 3). I'm adding an assertion that every Flyer ends up with a transform.position.x below 5 after the simulation. This pins down that they were pushed toward the player and not off along a rotated local axis.